Tests sometimes need to change an appSettings value for the running test process, but the fixture's helper doesn't work under Mono. It writes the value into the process's configuration file and asks for a refresh, yet code that reads `ConfigurationManager.AppSettings` afterwards still sees the old value. Tests that depend on a setting then run against stale configuration. The helper should make a new or changed value visible right away to everything in the process that reads appSettings.

Today `SetAppSetting` finds the configuration file through `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. It loads it as an `XmlDocument`, or starts a bare `<configuration/>` if the file is missing. It then finds or creates the `appSettings` node and the matching `add` element, sets the value, saves the file and calls `ConfigurationManager.RefreshSection("appSettings")`. That relies on the refresh rereading the file. Under Mono, AppSettings is rebuilt from the configuration object already loaded in memory, not from disk. So the saved edit never shows up, and the only result is that the file on disk gets changed.

I would rather change the loaded configuration itself. Through reflection I can reach the non-public static `configSystem` field on `ConfigurationManager` and read its `Configuration` property. That gives a `Configuration` whose `AppSettings.Settings` I can edit directly. Calling `Remove(key)` before `Add(key, value)` replaces a value that already exists instead of adding a second entry. It should also be harmless when the key is absent, though I still need to confirm that on Mono. This replaces the XML work, so the `System.Xml` import goes and `System.Reflection` comes in. One cost is that this depends on Mono's internal member names. If the field or the property isn't there, the call fails with a null reference instead of silently doing nothing, which is fine for a test helper. Now that the short name `Configuration` is used in more places, anything else that refers to it should probably be fully qualified to avoid an ambiguity. Those other uses still need a look.

A test should set a key and then read it back through `ConfigurationManager.AppSettings`. It should then set the same key again and check that only the newer value is returned.